The EPA command payload for the TIMP017D20 microphone expansion slot 1 is built wrongly. The slot name and key strings go into the payload at whatever length they happen to have. The numeric fields around them are sized to fixed widths. So a short name or key shifts every field after it, and the receiving device probably misreads the channel number, tour mode, mute and level. Each string field needs to take up its full declared width, so the payload layout stays fixed whatever text the user enters.

Right now GetEPACommandPayload appends TIMP017D20Microphone_ExpSLOT1_SLOT1_NAME and TIMP017D20Microphone_ExpSLOT1_SLOT1_KEY raw. The numeric fields go through C1Packet.ConvertNumberToString, which takes the matching _MaxParameterSize, so they presumably come out at a fixed width. The strings get no such treatment. The payload length then depends on the text, and every offset after the name moves. That includes RF_CHAN_NUM, TOUR_MODE, the key, OUTPUT_MUTE and OUTPUT_LEVEL. A parser that reads fields by position would fall out of step.

The fix is to pad each string on the right to its own max size, casting _NAME_MaxParameterSize and _KEY_MaxParameterSize to int. I'm padding with '\0' rather than spaces. That probably suits fixed-size char fields on the device, which stop at a NUL, whereas spaces would become part of the name. I could push strings through a helper like ConvertNumberToString, but PadRight is small and stays local to this method.

Edge cases: PadRight never cuts text, so a value longer than its max still runs over and shifts the layout. It's worth checking whether the setters already enforce the limit or whether truncation is needed too. A null name or key would throw, where today it simply appends nothing. The other payload builders in this file probably have the same flaw and need checking. A test should set a short name and key and confirm the payload length equals the sum of the max sizes. It should also confirm each numeric field then sits at its expected offset, with NUL padding after the text.